On the POS "send sales documents to the taxpayers system" screen, the edit buttons for a document header, for a document line and for the company's taxpayer-system settings are hidden. Even if they were visible, they would do nothing. A user who sees a wrong tax field or currency on a POS invoice, or who needs to fix the company's memory ID or private key, cannot do it from this screen. Users also need to set the send status of several selected documents in one step instead of one at a time. POS documents should get the same editing as the other sources already have.

Today the POS send-invoices form hides btnEditInvoice, btnEditInvoiceD and btnEditGN_AppSetting in its constructor. Its overrides Open_EditInvoice, Open_EditInvoiceD and Open_EditGN_AppSetting are empty, so the shared base form has nothing to open for POS. The POS-specific edit screens that would save against the POS connection and its WhDocH/WhDocD and AppSettings data are being created alongside this work. Once they exist, this form only has to stop hiding the buttons and make each override open the right dialog.

I'll follow the pattern the overrides already imply. Each one creates the form, passes InvoiceType_, RowID_, GN_Company_ID_ where it is needed, sets formMode and CalledForm = this (except the settings form, which sets neither), then calls ShowDialog. The header form takes no company id. The line form and the settings form do. For batch send-status editing I'll show btnEditInvoiceBatch and attach a click handler here. The handler collects dgvInvoiceH.SelectedRows, orders them by grid Index so the document numbers read top to bottom and not in selection order, and passes parallel RowIDs_ and DocNos_ arrays from the "RowID" and "DocNo" cells. If nothing is selected it returns quietly. I use Convert rather than casts so that boxed cell values convert cleanly. The class probably needs System.Linq in scope for Cast, OrderBy and Select, and I should confirm it is there.

Tests should drive each screen through its own buttons on copied rows. Editing a line's odam field and choosing a currency should persist both values and close the form. The batch form should show "2001, 2002" in txtInvoiceInfo and write the chosen status to both headers. The header form should refuse a malformed cash amount with its message and accept Persian digits with separators.